The main form's code carries a lot of small clutter. Values are copied into throwaway locals only to be read once, and Points are created empty and then overwritten straight away. There are redundant casts, unused variables and a duplicated COPYDATASTRUCT read. All of this makes the dialog-positioning and message-handling code harder to read and draws compiler and IDE hints. I want this cleaned up across the form's partial files without changing behaviour: dialogs should still open centred on the trigger board, and scene and button labels and timeline messages should still work exactly as today.

In this file, the button label code takes Path.GetFileNameWithoutExtension of the button name and stores it in `name`. It then copies that into `text`, which is the only variable used afterwards. The rename-page, move-page and move-button handlers all follow one pattern. They read this.Location into a local `p` only to assign it to the dialog's Location. They declare `Point t = new Point()` and then immediately overwrite it with tabControl_board[0].Location. The allocation and the intermediate locals add nothing. Point is a value type, so passing this.Location straight to form.Location is identical. Initialising `t` directly from the tab control location is also identical.

I am not pulling the repeated centring logic into a shared helper, even though the three handlers plainly invite it, and so do the options, colour, trigger and speed dialogs in the other partial files. A helper would change structure across several files. This pass is meant to stay mechanical and easy to review, so I only collapse the redundant steps in place and keep the arithmetic on t.X and t.Y exactly as it is.

The same treatment goes into the sibling files. In the WM_COPYDATA handler, s10 becomes cds, and the second GetLParam read into s11 for case 0x20 goes away. That read re-marshalled the same lParam, so reading bytes from cds.lpData gives the same data. The loop that advances cds.lpData is the last use in that case, so mutating it is harmless, though I should confirm nothing later relies on the original pointer. Other cleanups include the `option = loop_option` indirection, a dead `temp = "no"` assignment, unused ints and a Size, casts such as `(EndPoint)` and the `(int)` on timeSetEvent, and a `using static` that is no longer needed. The `(int)` cast is only redundant if timeSetEvent already returns int, so I need to check its declaration. To verify, I should check that dialogs still land centred on the board, that preset labels still show "name -> step", and that timeline play, stop and DMX input messages behave as before.